The attribute and property lookup helpers in BelneVel.Dtms.Base.HelperClasses can only be called in the static form, such as passing a member into GetAttributes<T>(member). Code in BelneVel.Dtms.Base.Base is now written as method.GetOptionalAttribute<DeveloperUseOnlyAttribute>() and ownerType.GetAttributes<FunctionReferenceAttribute>(). The same style is wanted for GetPropertiesWithAttribute on a Type and GetDictionaryOfAlternativePropertyNames on a sequence of PropertyInfo. Until the helpers support this, that code does not build. Existing static calls must keep working and return the same results, so no other callers break.

These four helpers are plain public static methods. GetAttributes<type> takes an ICustomAttributeProvider and uses inherit true, so a derived class also sees attributes declared on its base classes. GetOptionalAttribute<type> builds on GetAttributes. GetPropertiesWithAttribute scans a Type for properties that carry a given attribute. GetDictionaryOfAlternativePropertyNames maps the alternative names from DtmVariableAttribute to PropertyInfo. None of them can be called with member-access syntax, and the reset logic in the Dtms base code is now written against that syntax.

I could rewrite those callers back to the static form, but receiver-style calls read better where they are chained off a MethodInfo, a Type or a FunctionReferenceAttribute's UserInterface. Marking the first parameter with this adds that without changing behaviour, and the static form stays valid; GetOptionalAttribute itself still calls GetAttributes<type>(member) that way. For this to compile, the containing class has to be a top-level, non-generic static class, which I still need to check. A null receiver behaves exactly as a null argument did, because an extension call does not dereference at the call site. I also need to look for other extension methods with the same names on ICustomAttributeProvider, Type or IEnumerable<PropertyInfo> in namespaces that callers import, since those would make calls ambiguous.

In the Dtms base code, IsUseable needs to be written as HelperClasses.Extensions.IsUseable. A bare Extensions there is probably ambiguous or resolves to something else in that namespace. Other projects that import this namespace should still be rebuilt to catch new ambiguities. A test should check that the extension call and the static call return the same attributes, including ones inherited from a base class. It should check that GetOptionalAttribute returns null when the attribute is absent. It should also check that both dictionary helpers give the same keys as before.